The guard and fight tests have no way to wait for a message to appear on screen without guessing a fixed frame count. They also cannot read counts such as alarms and kills, which the screen only shows at the level's end. Those behaviours need to be checkable mid-level.

Right now the Play harness can run commands, return the screen through Game.Show, and find objects by tag. A test that waits for text has to choose a fixed "wait N", which breaks if timing shifts. The player's alarm and kill counters are private fields that only reach the screen on the end-of-level summary, so a test cannot check them while the level is still running. I'll add a helper that steps one frame at a time, up to a given limit, and returns true as soon as Screen contains the text, or false if it never does. That lets the test assert the result rather than hang or loop without end.

For the counters, I don't want to make fields like nbAlarms or nbKills public just for tests. So a generic static helper will read a private instance field by reflection and cast it. If a name is misspelled, GetField returns null and the call throws, which fails the test loudly, and that is acceptable. The tests should then assert exact counts, for example one alarm after being seen and zero when hidden.